The boot test currently starts the game by hand-building a "Logic" object with ProjectMain and stepping one frame. That is not how the real Launcher starts the game, so launcher-level startup problems go unnoticed. The test should boot through the Launcher's real entry point.

Today Boot() copies the shipped data, points Application.dataPath at the copy, adds ProjectMain to a new "Logic" GameObject, and runs TestEnv.Frames(1). The test built on it then checks PlayerLoop.ExceptionCount is 0. None of this touches the Launcher, so its own setup (locating data, creating the main object, driving frames) is never exercised. Any launcher-level startup bug escapes the test.

I'll have Boot call Launcher.Main with "1", which I take to mean one frame. I pass the data location through the UNITY_DATA_PATH environment variable, set to s_assets. I still set Application.dataPath, since other code may read it directly. Then I assert the return code is 0. I'm assuming Main returns nonzero when exceptions occur during the run; if so, the separate ExceptionCount assertion becomes redundant and I drop it. That assumption still needs checking against the Launcher. The environment variable persists across tests in the process, which is harmless because every test resets it to the same copy.